When I open a VERTCON transformation whose source is a grid coordinate system, the geodetic/grid system combo box comes up with nothing selected. The stored source system should be shown as selected, including grid systems that carry a zone, so users can see what the transformation uses.

Right now, for a transformation with model MDL_VERTCON, the form shows _cbxGeoGridCs and picks its item with FindStringExact on the name returned by GetNameById for _transRow.SourceCoordinateSystemID. The trouble is the combo's text. Grid systems are listed as "name / zone", so a grid system's bare name never matches exactly. SelectedIndex becomes -1 and the choice looks lost. Geodetic systems have no zone, so they are found today.

I'll make the lookup text match how the list is built. When SourceCoordinateSystemZN is non-empty, I append " / " and the zone name from GetNameById. An empty zone leaves the lookup as it is now, so geodetic systems keep working. I'd rather not switch to a prefix search with FindString, because that could pick the wrong system when names share a prefix. I should still check that the combo-filling code uses exactly " / " as the separator. A test should open a VERTCON transformation whose source is a zoned grid system and check that the combo shows "Grid A / Z Grid A". A second test should do the same for a geodetic source with no zone.